The field list for the document layout is hard to read because header fields and the per-line detail fields (the ones marked with the "D" suffix) run together on one long line. I want the detail fields to start on their own line so the two groups are easy to tell apart when editing, with no change in behavior.

The `fields` array describes each column as a colon-separated string: a name, an optional type such as NUMERO or FECHA, and an optional third part "D" that marks a detail-row field. The loop splits each entry with `Split(":"c)`. One source line currently ends the header group with "TipoDescuento" and "TotalDescuentos:NUMERO" and then continues straight into the detail group beginning with "Codigo::D". That makes it easy to drop a new header field among the detail ones, or the reverse, without noticing.

I only break the line after "TotalDescuentos:NUMERO", so every detail entry sits on lines that hold nothing else, continuing through "PorcIEPS:NUMERO:D" and "ValorIEPS:NUMERO:D". I considered splitting this into separate header and detail arrays, but the loop indexes a single array and reads the suffix itself. Two arrays would mean changing that loop and whatever consumes its output, which is more than a layout fix needs. Implicit line continuation after a comma inside the initializer already works here, because the surrounding lines rely on it. The order, count and text of the entries stay exactly the same. A test only needs to confirm that the parsed names, types and detail flags come out identical and in the same order as before.